When a patient invoice PDF is uploaded to the FTP server from a machine where the local c:\ path is not mapped, the server refuses it and an "Upload Error" notice appears. The PDF should land under the practice's scans folder as just its invoice-number file name, so it can be retrieved later.

The upload routine builds the target URI from fInfo.Name in three branches: word, factuur and otherwise scans. Where the backslash is not a path separator, a path like c:\myfiles\betersys\01\N.pdf is one literal file name. So fInfo.Name is the whole path, and the server rejects the URI. I want the remote name cleaned at the point where the URI is built, through ScriptaUtil.Formulieren.GeschoondeScanNaam. I also need to confirm that this helper reduces such a name to its last part, and what else it alters. I'm not changing the local path, because the PDF is still read from there for text extraction and printing.

All three branches get the same treatment, so word and factuur uploads don't keep the fault. The invoicing test should stop answering the "Upload Error" dialog. Because the upload runs on a thread, it should instead wait until the file can be downloaded back from /01/scans/<number>.pdf. Then it should check that the bytes match the local PDF.